Every time the plugin signals the companion application, it opens a named event handle and never closes it. Handles pile up over a long session, once per request or result. Each signal should release its handle promptly so the process stops accumulating them.

Two places signal the companion application. The request path writes Identifier.ID into the accessor and then calls EventWaitHandle.OpenExisting on "CE_PLUGIN_REQUEST_CHANGING". The result path picks "CE_PLUGIN_CHANGED" or "CE_PLUGIN_CHANGED_WRONG" based on is_successful. Both call Set and then drop the EventWaitHandle without disposing it, so the OS handle stays open until the finalizer runs, which may be much later or not at all under light GC pressure. Wrapping each in a using block closes the handle right after Set.

I am not caching one handle in a field. The companion application may recreate its events, and the surrounding comment says OpenExisting throws when they are missing. Reopening per signal keeps that behaviour unchanged. If OpenExisting throws, nothing was opened, so using changes nothing there. A test should signal many times and check that the process handle count stays flat, and that the companion still gets each Set.